The replenishment screen's "ignore/next reminder" and "replenish settings" actions are gated on the old permission keys StockRestockIgnoreBtn and StockRestockSetBtn. These no longer match the resource keys the permission system now grants. Users who hold the right should be able to use these actions again, as they can on the other stock screens.

In ReplenishManagementViewModel, NextReminder returns early unless the current user holds ResourceAuthKey.StockRestockIgnoreBtn. The settings handler first returns on a null argument, then checks StockRestockSetBtn the same way. The permission resources across the project are being renamed to the new backend-style keys. Screen by screen the checks now use keys like outbound, inbound, wasteInventory, checkInventory and expireSetting. So these two old names probably no longer correspond to what the backend grants, and the guards fail silently. The fix is to point them at replenishIgnore and replenishSetting. I won't add a mapping layer, because every other view model is moving to direct references. The null check and the early silent return stay as they are.

I still need to confirm that both new keys exist in ResourceAuthKey. I should also look for any XAML or other code that still references the old names. A test should verify that each action runs only when its new resource is granted.